The method that fetches reception checks ignores its search text and status arguments and returns every row in the table. Callers get unfiltered results, and all records are loaded into memory. It should return only checks matching the search term and requested status.

Right now the method casts db to Acc_ModelContext and hands c.ReceptionCheck?.ToList() straight to MapFromDatabase.MapListAsync. So the whole table is materialized and mapped, and the search and Status parameters it receives have no effect. I want to build the filter on an IQueryable so the conditions probably translate to SQL before ToList pulls rows into memory, instead of filtering the mapped list afterward.

When search is not null or whitespace, I match it with Contains against Number, BankName, HesabNum and Description, OR'd together. Blank search means no text filter. When Status is non-null, I compare q.Status to (int?)Status, which implies Status is an enum or int that has to line up with the column type. I should check how nullable text columns behave inside Contains after translation. Tests should pin down an empty search returning everything, a matching term in each of the four fields, a status-only filter, and the two combined.